The routine that serializes the current time and time zone name is hard to read. A variable called `bytes` actually holds characters, the zone name sits in a one-letter variable, and casts and parentheses are redundant. I want it tidied so the intent matches the documented wire format, while the bytes written stay exactly the same, since devices depend on them.

Right now the method writes the date fields as ushorts, including the day of week through a redundant `(int)` cast before the `(ushort)` cast. It then fetches the system default Tzdb zone into `v`, builds a one-element char array of NUL named `bytes`, and writes `v.Length + 1` wrapped in extra parentheses, the UTF-16 bytes of `v`, and the UTF-16 bytes of the NUL array. The comment above describes this exactly: a 32-bit count including the terminator, then the UTF-16 name, then the NUL. The code works, but the names obscure that intent, and `bytes` for a char array is actively misleading.

I'm renaming `v` to `zoneName` and `bytes` to `terminator`, and dropping the redundant cast and parentheses. I'm not restructuring further, for example by appending the NUL to the string, because the goal is an unchanged byte stream. The one thing to watch is that `zoneName.Length + 1` must still resolve to the `Write(int)` overload so the count stays 32 bits. Casting the DayOfWeek enum straight to ushort gives the same value. A test should serialize a known time and zone and check that the output bytes are identical to before: the count, the UTF-16 name, and the two-byte terminator.